The GuidePagesManager class refers to GPAppLinkType members by names that do not match the enum's own member names. The same mismatch shows up in the property editors for guide-page links, each of which uses its own spelling. As a result the project does not build. Callers should use the enum's real member names, so that the code compiles again and the report, graphic-view and object-view targets are still collected into their lists as they are today.

GuidePagesManager gathers target names in two places. The first is the tree walk: for each GPAppLink, it checks AppLinkType and adds the BusinessFunction, Report, GraphicView or ObjectView string to the matching AlfaStrArray. The second is AddTargetsNames, which does the same for a GuideViewLinkDef using AppLinkDestination and ObjectName. Both compare against GPAppLinkType.report, graphicView and objectView. Those lower-case spellings do not line up with the enum, so neither method compiles. The link editors show the same problem with other spellings: glkReport, glkGView, REPORT, OBJECT_VIEW and so on.

I could add alias members to GPAppLinkType for every spelling the callers use, in the same way some enums elsewhere in the solution carry extra names. That would keep each caller as it is, but the enum would end up with several names for one value and nothing to show which is canonical. I would rather move every caller onto one set of names: Report, GraphicView and ObjectView here, the same names one of the editors is switching to. The change is then purely a rename. The checks for a null array and for an empty string stay as they are, so behaviour does not change. I am leaving bizFunc alone in both methods. Whether it resolves against the enum still needs a look, and if it does not, it needs the same fix.

The other files that use GPAppLinkType have to move at the same time, or the build stays broken. A test should build a small tree that has one link of each type, some with empty target names, and pass a mix of null and non-null arrays. It should then check that each name lands only in the array for its own type, that empty names are skipped, and that AddTargetsNames behaves the same way for GuideViewLinkDef.